In the offset/scale animation setup, the starting-offset vector is named `fromo`, an unclear abbreviation that sits next to the clearly named `to_offset`. Rename it so the from/to offset pair reads consistently and the keyframe code is easier to follow. Behaviour should not change.

The block builds four Vector3 values from the computed from/to positions and sizes. Z is fixed at 0 for the offsets and at 1 for the scales. These vectors feed the keyframe animations: offsetAnim takes the start offset at keyframe 0 and to_offset at keyframe 1, with the same easing function and a duration of dur milliseconds. Only the start offset is called `fromo`, which is hard to read and breaks the pattern that `to_offset` sets. I'm renaming it to `from_offset` and updating its single use in the keyframe 0 insert.

`fromscale` and `toscale` are also inconsistent with the underscore style, but I'm limiting this pass to the offset pair. The variable is a local, so nothing outside this method is affected. It's worth a quick search that no other `fromo` remains in the method. The animation values are identical before and after, so there is no new behaviour for a test to check; a build is enough.